The private constant that sets how far apart picks in the same band must be is misspelled as "SEPERATION". The typo makes the name harder to search for and looks careless in code that others read and maintain. It should be spelled correctly everywhere it is used, and the channel-picking behaviour must not change at all.

The constant MIN_CHANNEL_SEPERATION is declared private with a value of 3. Its comment says picks in the same band must differ by more than this, which means at least 4 channels apart. It is read in two loops. One compares ListOne entries against Low[LowOffset], and the other compares ListTwo entries against High[HighOffset]. Both test whether the absolute difference is <= the constant. When a pick is too close, the loop resets the inner offset to -1 and moves the outer offset forward. The only problem is the spelling of the name. The logic, the value and the comparisons all stay as they are.

Because the constant is private, renaming it to MIN_CHANNEL_SEPARATION only touches this file: the declaration and the two uses. I will keep the value at 3 and keep the <= comparisons, so the "at least 4 apart" rule still holds. It is still worth searching the project for the old spelling in case a comment or any other text uses it. No new test is needed. Existing tests on channel picking should still pass and should still reject picks 3 channels apart while accepting picks 4 apart.